Every caller of the player context's GetLBGuild() has to cast the result to LogicBlockGuildClient, some with `as` and some with a hard cast, before it can read guild data. This noise is spread across the UI, and it hides intent. Callers should get the guild client type directly, with no cast and no change in behaviour.

In this lost-item row, the code takes the player context, calls GetLBGuild(), casts the result with `as LogicBlockGuildClient`, and then calls GetGuildItemCountByItemId. The `as` form would give null quietly if the type did not match, yet the next line dereferences it with no check. So the cast adds no safety, only clutter. Once GetLBGuild() returns LogicBlockGuildClient itself, the cast here and at the other call sites can simply go. That includes guild trade port, flagship log, apply list, gift package, strike button and target select.

While I'm here, I'm also dropping the `(int)` casts on item.m_count in the Math.Min call and in the T1/S1 override. This only compiles cleanly if m_count converts implicitly to int, so I still need to check its declared type. The count logic stays exactly as it is. The row shows the smaller of remainCount and the lost count, T1/S1 rows still show the full lost count, and usedItemCount still grows by count. A test should confirm that the project builds and that the shown and used counts do not change, including the T1/S1 case where remainCount goes negative.